The builder tests for the upgrade preview screen and the selected-object panel drive the tools by hand. They construct UpgradeBuildingTool and SelectObjectTool directly, patch the config's item entries so a map object can be built, stub out the panel's buttons and the model widget, and check the local sync queue. So they never show that a player who taps a building in the builder, and presses its buttons, gets the right panel, preview and cost. They also never show that nothing reaches the server. These tests should go through the builder as the app starts it against the test server, and assert on what the server actually receives.

Today both tests start from `Builder()`. It builds the scene, loads the rules world for the builder app state, and then adds a bare `BuilderMapView` on a new GameObject. The map object comes from `Object(id)`. That helper reads the world's map node, rewrites the config item's builder class name and class id, and calls `MapObject.CreateBuilding`. The selection test adds four buttons, texts and cost counters to the form by hand. It returns the view to the main builder mode and pushes a `SelectObjectTool` as a child tool. The upgrade test attaches a `PureWidget` to the form's model and calls `SetupTool` on an `UpgradeBuildingTool`. Both then flush `LibProcessor` and assert that `SyncQueue` holds no actions. All of this bypasses the input path and the real view setup. It explains why the selection test expects only "info", "sell" and "upgrade": the hand-made object and view probably lack whatever makes "move" available.

The prefab setup elsewhere now gives `FormSelectedObject` six real `PureButton`s. Each one sends "ActionButton" with its content and carries a label and a cost counter. It also gives `FormInfoAndUpgrade` its model widget. With that in place the stubbing in these tests is no longer needed, and it would now duplicate or conflict with the prefab children.

I want a second entry point that boots the app the way production does. It reads `rules_world.json` from the test data and starts `GameServer` with the world and `rules_config.json`. It then pumps `TestServer` until `App.get.CityMapView` exists and is initialized, and casts that view to `BuilderMapView`. That pump uses a 0.1 step and 100 iterations. The server handle has to live on the test instance, so this method and `Sent()` are instance members. I keep `Builder()` for the campaign and tutorial tests that still want their own view, and note that in its doc comment. I also drop its now-stale inline comments.

Input should go through the same channels a player uses. `Tap` finds the object through `view.FindObjectById`. It feeds `GameCamera.get.raycastControl.OnTouch` a point on the ground under the object's position, then waits up to 10 steps for the selected-object form to become active. `Press(action)` looks up the button by the action's index in `AvailableActions`. It sends `PureCamera.OnActiveMethod` then `OnClickedMethod` via `SendMessage`, matching what PureCamera does. In the upgrade theory, pressing "upgrade" must open `FormInfoAndUpgrade`, so I wait for its widget rather than assert it at once.

The server is the honest place to check "no real action". `Sent()` collects the `cmd` of each action the server recorded. After pumping ten more frames, I assert that "upgrade" is absent, and in the selection test "sell" too. The world-state checks stay as they are: minerals at 500, map object 6 at state 2, and sold_by at 0. They still show the dry run left the world untouched.

The tests should pin down several points. The panel for the collector now lists "info", "sell", "move", "upgrade". The upgrade button's cost counter reads the dry run's "250". On the upgrade screen, only the blocking reasons set `ReasonText`, matching `UpgradeAction(20101, 2, 6).Execute()`, and otherwise it is empty. The cost shown is the dry run's value in minerals. None of this produces an upgrade or sell command on the wire.